The large-graph window's helper class and its fields have opaque names: the class is `bw`, it points back to the main form through `wz`, and to its own window through `f`. Anyone reading the graph code, its key handling, its saving of window bounds or its record filter has to work out what these mean. Give them descriptive names so the code explains itself. Behaviour should not change.

MainForm holds a nested partial class, `bw`, that carries the state of the large graph window. Its fields are `wz` (the owning MainForm), `f` (the child Form), `grid`, `graphState`, `redraw`, and an `int rangeClickCount`. The names say nothing about what they hold. Expressions like `graph.wz.metric.Text` in RecordFilter.Matches, or `f.RestoreBounds` in the bounds-saving code, make the reader look up the declaration every time. I'll rename the class to `LargeGraph`, which matches the `largeGraph*` settings keys it already writes. `wz` becomes `form` and `f` becomes `window`. I want `window` rather than `child` because the surrounding code already has a local called `child`, and the graph setup would then read `window=child`, which is clear. I'll also drop `rangeClickCount`. I expect it has no remaining readers, but I'll confirm that before removing it.

The rename has to reach every partial piece of the class together: the field declarations, OnGridKeyDown, the bounds and range save, RecordFilter's `graph` field type, the `Format` method's unit lookup, and the object initializer at the graph setup. Any use I miss fails to compile, so the build is the main check. A test should confirm that the behaviour is unchanged. Enter on a row should still open the record's details. Closing the window should still save its bounds, keeping the maximized state in its own flag, and should still sync the main range list only when that list offers the graph's range. Filtering by a self-care metric should still restrict the rows to that type.